TextNode cannot be subclassed, and it no longer builds against its base node class. Its sizing code writes to single-letter members that no longer mean width and height. It reads them back through casts. It also assigns the texture's unique ID straight to a string. Other panels and labels need to derive from TextNode, and to size it the same way sprites now are sized. TextNode should be open to inheritance and compile cleanly. Its plain, scaled and no-stretch sizing should keep the same results.

Right now TextNode is sealed. Each sizing method stores the measured font size in B and C, and the scaled and no-stretch variants read those values back through ((L)this).B and ((L)this).C before multiplying. The sprite class TB now sets its size through base.Width and base.Height. So width and height on the base node are named properties, and TextNode's letter-named writes and casts are out of step with that. The FontTexture setter also assigns MainTextureUniqueID directly to Text. The added ToString() implies the ID is probably not a string.

I'll switch every size write and read-back to Width and Height. I could keep the casts and only rename the members inside them, but once the names are unambiguous the cast adds nothing. Reading Width back directly makes the scaling read naturally. I'll also drop sealed so other classes can extend TextNode, and convert the ID explicitly with ToString(). The null case still yields "@NIL".

The behaviour I need to keep is that the scaled and no-stretch methods measure first and then multiply. Repeated calls must not compound the factor. FixX and FixY scale the two axes separately, while FixNoStretch scales both alike. UpdateSize measures from the font alone, and the WithText forms measure Text. Anything that used to reach TextNode's size through the old letters, or that depended on it being sealed, still needs a look. A test should pin down that calling UpdateSizeScaled twice gives the measured size times FixX and FixY, not that product squared. It should also check that a null font texture sets Text to "@NIL", and that a real one sets the ID's string form.